When a stop during step 2 or step 3 of the update wizard reports failure, the abort dialog never closes. It stays on screen while the wizard moves to the failure page, and the user has to dismiss it by hand. The dialog should close in both outcomes, confirmed stop and failed stop, and then show the failure page.

Right now m_Step2_GetListUC_AbortEnt and the matching step-3 handler split on _IsSuccess. The true branch closes the abort dialog and exits. The false branch only sets m_Step to 6 and BeginInvokes Step2ReturnUI or Step3ReturnUI. Nothing in the false branch ends m_AbortUI, so a ShowDialog on it keeps blocking. The fix is to set m_AbortUI.DialogResult to OK in the else branch of both handlers, before moving to step 6. That ends the modal loop the same way a normal confirm would, so the dialog closes through its usual path and the caller gets OK rather than some new result. The doc comment needs updating to say the dialog closes either way.

The handler can be invoked off the UI thread. The other branches already touch UI, so I'll mirror them rather than add marshalling here. That still needs a look.

The test should show the dialog, fire the step-2 handler with false from another thread, and assert ShowDialog returns OK. A timer forces Cancel after 5 s so a hang shows up as Cancel.